The "hours per task and sector" report ignores the start and end dates the user picks. Whatever period is chosen, every movement ever recorded on the selected tasks is counted. Minutes, costs and employee or machine rows from weeks earlier end up mixed into the figures for the period being asked about.

The report should count only work that starts inside the chosen date range. That applies to the task totals, the sector totals, the first and last times shown, and the per-employee and per-machine rows. Without this, the report cannot answer "how many hours went into this task during this period".

The report reaches `GetTaskDetailsWithSectors` through a wrapper in the data layer. That wrapper already accepts `startDate` and `endDate`, then calls the database method with only `listIdTaskManagement`, so the dates are dropped there. The database method builds one UNION query with four parts. The first is a per-task total from `TaskManagementEmployeesOrMachinesMovements`. The second is a per-sector row from `TaskManagementSectors`, whose minutes and first and last times come from correlated subqueries on the movements table. The third and fourth are per-machine and per-employee groupings. None of them looks at a date, and the query runs through `GetFromDB` with only the task filter formatted into `{0}`. That explains the reported behaviour: the chosen period never reaches SQL.

My plan is to give the database method `startDate` and `endDate` and have the wrapper pass them on. Inside the query, every place that reads movements gets the condition `tmm.startDate BETWEEN @startDate AND @endDate`. That means the WHERE of the task, machine and employee branches, and all three correlated subqueries of the sector branch (the SUM of minutes, the MIN of startDate and the MAX of endDate). If I miss one subquery, the sector row's total or its time span would disagree with the employee rows under it.

I am passing the dates as parameters through `GetFromDBWithParameters` with `Param("@startDate", ...)` and `Param("@endDate", ...)`. The other option the code suggests is to format them into the string the way `filter` is. That would tie the query to how dates turn into text under the current culture, and a misread day and month is easy to miss. `filter` itself stays string-formatted, as it is now.

I am filtering on the movement's start date only. A movement that starts inside the range counts in full, even if it ends after `endDate`. One that started just before the range is left out completely. I am not splitting minutes across the boundary. `BETWEEN` includes both ends. The test posts the same day for both date fields and expects movements at 08:00 that day to count. So either the page or the wrapper probably extends `endDate` to the end of the day, or both dates carry a time. I still need to check how the page builds these values, because a bare midnight `endDate` would drop the whole last day.

The sector branch is driven by `TaskManagementSectors`, not by movements. A sector assigned to a task with no movements in the range still produces a row. Its subqueries return nothing, so `totalMinutes` becomes 0 through the outer ISNULL, and the start and end dates come back null. That matches how the sector row behaves today when a sector has no movements at all, so I am leaving that branch's outer WHERE alone.

The report test should put two employees' movements on the consulted day, 90 and 30 minutes, plus a third employee's hour three weeks earlier on the same task and sector. Posting that one day must still give 120 minutes on both the task row and the sector row, with Ana's 90 and Rui's 30 on their own rows. The earlier employee's name must not appear anywhere on the page. That pins down both the totals and the per-employee grouping, and it would fail if the task, sector or employee branch kept ignoring the dates.